When a dragon segment explodes, the segment in front of it still treats it as its next segment. A later explosion on that front segment can then reach segments that are already gone. Once a segment is destroyed, explosions further up the chain should stop there.

RemoveElement is called by each DragonElement as it explodes. Today it only takes the element out of the head's elements list, then checks whether the list is empty while the head still has Health. The element just ahead in the chain keeps its next reference pointing at the dead segment. Each segment probably passes damage or explosions along through next, so a later explosion on that earlier segment can still travel into segments that have already been destroyed.

The fix is to cut the link at the moment of removal. I look up the exploding element's index before removing it. If something sits in front of it (index greater than zero), I set that predecessor's next to null. Index 0 has no predecessor, and a missing element returns −1, so both fall through untouched. I still need to check whether next is nullable wherever it is read, so the propagation code needs a look. A test should explode a middle segment, then the one before it, and confirm the already-removed segments are not hit again.